The quarter-turn and flip options in the seamless texture effect give wrong results. If the selection does not start at the image's top-left corner, turning on a flip (horizontal, vertical or both) mirrors across the wrong line. Many pixels then just keep their own color instead of showing the mirrored image. The two rotated quadrants are also off by one row/column. Tiles should mirror and rotate exactly within any selection so the seams match.

The flip step mirrors the computed source coordinate with y = selection.Bottom - 1 - y and x = selection.Right - 1 - x. That formula is only right when Top and Left are zero. For an offset selection, the result lands outside the selection or far from its partner pixel. The code that follows never reads a coordinate outside the selection and falls back to the pixel's own color, so the flip quietly breaks. The correct mirror within the selection is Top + Bottom - 1 - y and Left + Right - 1 - x. That folds both edges onto each other, and it reduces to the old formula when the offset is zero. The sibling tube effect has the same class of bug: it measures rows and columns from zero instead of from srcSel.Top/Left. So offset handling probably needs a check across the other effects too.

The quarter-turn quadrants have an off-by-one error. In the bottom-left quadrant, x subtracts middleY + selection.Top - 1. The first row of that half then maps to roughly two columns past Left instead of to Left itself. The top-right quadrant has the opposite error: it uses middleY + selection.Top - onSymY with no -1, so its start is shifted the same way. I fix this by moving the -1 from one formula to the other. The quadrant boundary row then maps to selection.Left in both, and the far edge probably no longer steps past the selection. The y terms already look consistent and stay as they are. Tests should use a selection offset from the origin and check that each flip maps the first row/column to the last, with no fallback pixels. They should also check that the boundary rows of the rotated quadrants sample column selection.Left.